Several call sites carry casts that add nothing, such as casting a value to the type it already has or casting a bare null to a parameter type. They clutter the code and hide intent. They should read cleanly, with compiled behaviour unchanged.

In the palier duplication loop, each copy is built with new Palier((int)pal.Valeur). When computing, the store list is loaded with InfosMagasin.CreateFromBase(Source, SqlPool, (FilterComponent)null). Both casts look like leftovers. Dropping them makes the calls say what they mean. The same cleanup applies elsewhere in the project, where a pool argument or a null is cast needlessly.

The risk is overload resolution. I have to confirm that Valeur is probably already an int, or at least that no other Palier constructor would pick up a non-int Valeur and change the value. A truncation that used to happen silently must not be lost or altered. For the null, CreateFromBase must have no second three-argument overload whose third parameter also accepts null. Otherwise the call becomes ambiguous or binds to a different method. The compiler flags ambiguity, but not a quiet rebinding. A test should duplicate a guelte with paliers and check that each copy keeps the same Valeur and Gain, with NoPalier empty. It should also check that the store list still loads unfiltered.